The log settings component has Warning, Debug, Info and Server toggles, but applying the settings does not change which log categories are enabled. Applying them should turn each level on or off to match, so the settings actually control logging, and a test should show it.

Right now the apply method of the log settings component reads Warning, Debug, Info and Server into locals. After that it only sets DisableLogFileMemberLine and hands over the file and member lists. Nothing passes those four flags on to Ixtarex.Log, so toggling them has no effect. The fix is to call EnableLogCategory or DisableLogCategory for each matching Logs.LogLevel, using the locals that are already read. This is simpler than keeping a separate copy of the state and then syncing it. Every category gets set explicitly on each apply, so turning a flag off actually disables that category instead of leaving whatever was set before.

For the test, I create a headless GameApplication and record whether Debug is enabled right now. Then I add the component to a headless World root, set Debug to the opposite value, apply, and check with TestLogCategory that the category flipped. The log state is global, so a finally block puts the Debug category back and destroys the application. That keeps other tests from being affected.